When the binary dump test times out waiting for the dump text, it fails with only "timed out". That says nothing about what the RichTextBox held or what messages were raised, so a failure on a build machine can't be diagnosed. The timeout failure should report what the test actually saw.

In the dump test, WaitUntil pumps messages until rtb.Text starts with the expected hex line "00000 48 65 6c 6c 6f e3 81 82 00", with a 20-second limit. When the limit passes, the assertion reports only "timed out". That hides two things. One is whether the dump text was empty, partly filled, or formatted differently than expected. The other is whether something else went wrong, which is probably what the Messages collection in the Ui module records. I want the failure text to carry both.

I don't want every caller to build its own message, so WaitUntil gets an optional Func(Of String) that it calls on every pass of the loop. Existing callers keep working unchanged and now get the joined Messages. In the dump test I pass a lambda that returns at most the first 60 characters of rtb.Text, using Math.Min against Length so an empty or short text doesn't throw from Substring. To check it, I should force a mismatch and confirm the assertion text shows "timed out", the messages, and the text snippet.